The piggy widget's tooltip update releases its semaphore in the finally block even when the wait was cancelled on stop and the semaphore was never acquired. This can push the count too high and let later updates run concurrently. Release should happen only after a successful acquire.

UpdateInternalAsync waits on _updateTooltipSemaphore with StopToken, then runs UpdateWidgetAsync. The finally block releases whenever DisposeToken is not cancelled. If StopToken cancels the wait, WaitAsync throws OperationCanceledException before acquiring anything. The finally block still runs and calls Release. That either raises the count above its intended limit, so two updates can overlap afterwards, or it throws SemaphoreFullException if a maximum count was set. When the controller is still alive, the cancellation is not swallowed, and that extra exception would probably hide the original one.

I'll set a local flag right after WaitAsync returns and require it, along with the existing dispose check, before releasing. I could move the wait outside the try, but then the existing filter that swallows cancellation when the controller is gone would stop covering it. A test should cancel StopToken while another update holds the semaphore, then check that the count is unchanged and that a later update still runs serialized.